The counter-loading code in the manufacturer statistics classes reaches the shared `Statistic` collector through a `this.` qualifier. Every counter call across the manufacturer classes should reach `Statistic` the same way, without `this.`, and each device must record exactly the same counters as it does today.

In this Canon class the counter method builds a main counter whose `Total` comes from `SnmpHelper.GetResponseInt32(OidGeneral, printerDevice)` and passes it to `this.Statistic.AddCounter`. It then loops over the value entries, pairing index `i` with the type entry of the same index. Each loop counter gets `Mono` and `Color` set to 0 and goes through the same `this.Statistic.AddCounter` call. The need is about how `Statistic` is reached. Only that member drops its qualifier; the Lexmark and Epson classes keep `this.printerDevice`. So `Statistic` is probably being treated as a static or shared member rather than per-instance state. I still need to check its declaration, because `this.` on a static member would not compile.

The fix is to drop the qualifier at both call sites here and at every matching call in the other manufacturer classes. Arguments, ordering and counter contents stay untouched, and I won't touch `printerDevice` qualifiers. A test should confirm the main counter comes first, then one counter per value entry in index order with zero `Mono` and `Color`.